In the Konfiguration decryption routine, the transform made by `CreateDecryptor` is held in a variable called `desEncrypt`. That name says the opposite of what the object does and misleads anyone reading or changing the code. The name should match its role, and behaviour must stay exactly the same.

The routine builds a DES instance and gets an `ICryptoTransform` from `des.CreateDecryptor(iv, key)`. It Base64-decodes the input and runs `TransformFinalBlock` over the whole array. It then turns the bytes into a string with `Encoding.Default`, and failures fall into the surrounding catch. Only the local name is wrong. Calling it `desEncrypt` suggests the method encrypts, which could lead someone to "fix" it the wrong way or copy it into an encrypt path. The related files are getting the same kind of cleanup, replacing names that don't describe their contents.

A rename to `desDecrypt` is enough. The variable is local and used in exactly two places: where it is declared and the `TransformFinalBlock` call. Nothing outside the method can depend on it. I leave the `CreateDecryptor` arguments, the key and IV arrays, the encoding and the catch as they are, so the output is unchanged. To check this, a test should round-trip a known Base64 input through the method and confirm the decrypted string is the same before and after the rename.